The factory method that builds a WebExecutionInfo from a resumable workflow assigns the new object to a local variable and then returns that variable on a separate line. The variable adds noise. The method should return the object directly, with identical behaviour.

Right now the method works out an identifier, joining resumableWorkflow.Type, the separator and resumableWorkflow.Identifier where that applies. It then builds a WebExecutionInfo with Identifier, Description, LastAccessed, a WorkflowHeader from webWorkflowHeaderFactory.CreateInstance and possibly other members, stores it in workflowExecutionInfo, and returns that local straight away. Nothing reads or changes the variable between the assignment and the return, so it does no work. I will return the object initializer directly and leave every property assignment untouched, which keeps the result the same.

I could also reshape the identifier branch, but that is beyond this small cleanup, so I leave it as it is. The change is purely structural and has no edge cases. The existing factory tests should still pass unchanged. A test that checks Identifier, Description, LastAccessed and WorkflowHeader on the returned object would pin this down. Other files in the same layer probably need a look for the same pattern.